The lab client's scan unit types stop at the implant and abutment pin scans. The define stage now produces many more kinds of scan: full, antagonist, labial surface, connector, cutback, retainer, and per-position pontic, complete, three-quarter and pin scans for incisors, canines, premolars and molars. It also produces implant bridge pin scans that sit beside a unit's own scan. The client has no way to name these, so they cannot be carried through an order. They need to be representable, and the bridge pin variants must be treated as bridge scans like the existing bridge pins.

Today ScanUnitType ends with SynOcta65WNAbutmentBridgePin. Further down, a switch sets IsBridge to true for the existing bridge pin cases, the block that closes with the "END NEW TYPES" comment. Any scan kind outside the enum simply cannot be expressed. Any enum value outside that case list does not get IsBridge set by this switch. What IsBridge defaults to before the switch runs still needs a look.

The need comes from the define stage. It produces scans the client has no names for. These fall into two families. The first is ordinary per-unit scans: Full, OpOcclusalAntagonist, the labial surface and cutback scans with their antagonists, the retainer shapes (PIC, PICM, PICMD, D, MD, ML), and the pontic, cutback, complete, three-quarter, labial three-quarter and pin retainer variants for the first and second incisor, canine, premolar and molar positions. The second family is the implant bridge pin scans that the define stage adds beside a unit's own scan. This family starts at CutbackPIC and covers the _Pin, BL, F, L, _BL and _BLPin variants through CaninePontic_BLPin. Only that second family belongs in the IsBridge case list. The first family describes the unit's own geometry, so I keep it out of the bridge branch. I'll leave a short comment above the new cases to explain why they sit there.

I append every new value after SynOcta65WNAbutmentBridgePin rather than grouping them near related members. Inserting them in the middle would shift the implicit ordinal of every later member. Anything that stores or exchanges ScanUnitType as an integer would then silently map old data to the wrong type. Appending keeps every existing value where it is. I could add a separate bridge flag enum or a lookup table instead of extending the switch, but the switch is already the single place that decides IsBridge. Extending it keeps that decision in one spot and matches how the earlier pin types were added.

Some names are awkward: a mix of underscores and run-together suffixes such as PreMolarPonticPM_BLPin beside PicPonticPIC1BL. Their exact meaning is unclear to me. I keep them exactly as the define stage spells them, because any name-based mapping between the two sides has to match character for character. I also have to be careful that no name collides with an existing member. The compiler will catch a collision, but a near-duplicate that differs only in case or underscore would not be caught, so I check the list by eye.

Other code probably switches on ScanUnitType too: mapping a scan type to a file name, a process type, or a display label, or writing it into submission XML. Those places still need a look. A new value falling through to a default branch there might throw or quietly produce nothing. The submission data tests write an order with a pin scan unit and read it back. They probably don't touch the new types, but any serializer that enumerates scan types should be checked.

A test should pin down that each bridge pin value, from CutbackPIC through CaninePontic_BLPin, yields IsBridge true on a ScanUnit. It should also check that a sample of the first family, such as Full, RetainerPIC and MolarComplete, does not. A second check should assert that the existing members keep their numeric values, for example that SynOcta65WNAbutmentBridgePin still sits immediately before Full. That way a later reordering of the enum fails loudly.